The record view and collection classes, IssueRecordView among them, cast their database reference to ProjectDataSet every time they reach a table: in the constructor, in FindRecordsByCriteria, and in the DatabaseTable getter. These casts are redundant noise that hides what the code does. They should go, with behaviour unchanged, so the classes read plainly and consistently.

In IssueRecordView the constructor already takes a ProjectDataSet parameter, yet it wraps databaseConnectionComponent in a cast to ProjectDataSet before reaching ProjectIssues. That cast does nothing. FindRecordsByCriteria and the DatabaseTable getter also cast Database and the database field to ProjectDataSet before using ProjectIssues. Dropping those two casts only compiles if Database and database are typed as ProjectDataSet in DataViewRecordList, or are made so alongside this. I need to confirm that declaration before relying on it. If it is ProjectDataSet, every access through it already has the right static type, and the cast is just clutter.

The same pattern runs through the sibling classes: RiskRecordView, ProjectRecordCollection, ResourceAssignmentCollection, PlainRecordCollection, AddressCollection, GoalStepView and ResourceFilteredView. I'll treat them all at once. Comments there that talk about "the cast and lookup" must be reworded to mention only the lookup. A null database still throws on access, so that edge case is unchanged. A test should confirm that constructing a view and calling FindRecordsByCriteria and DatabaseTable return the same table and rows as before.